In the grid cell template code, the local variable `actualTemplate2` sits next to `actualTemplate` and reads like a copy of it, though it holds the template picked for the cell's binding context. The name should say what it holds. Other wrappers that build a `RendererContainer` have the same unclear naming and should be made consistent. Behaviour must not change.

Right now I take `actualTemplate` from `GetActualTemplate(rowIndex)` and pass it, with the cell's binding context, to `GetTemplate`. The result goes into `actualTemplate2`. That is the template actually resolved for this context, probably the result of a template selector. It is the one passed to `GetRenderer` and to `RendererContainer`. The original `actualTemplate` still goes to `UpdateContentCore`. The "2" hides that difference, so a reader could easily swap the two. I'll call it `selectedTemplate`. That keeps `actualTemplate` unchanged and makes clear which value is the resolved one.

This is a rename only. The null check, the reuse of an existing `RendererContainer` child, and the arguments to `UpdateContentCore` all stay the same. In the same spirit, the renderer locals in the tab and editor wrappers (`vs`, `nativeView`) become `renderer`, since they hold an `IVisualElementRenderer`. No new tests are needed. The existing cell template and renderer reuse tests should still pass unchanged.